In the level-unlock code, local variables carry vague names like params2, and similar throwaway names appear elsewhere in the level UI. This makes the code harder to read and maintain. Rename them so each says what it holds, with no change in behaviour.

In RW_UI_LevelLocked, after unlocking levels and providing unlocks up to the chosen point, the code builds a string dictionary with "World" and "LevelId" entries. It passes that to RW_FlurryWrapper.LogEventWithParams under "UnlockWorld" or "UnlockLevel", depending on WorldUnlock. The dictionary is called params2, and the name says nothing about its role. Sibling classes have the same problem: lItem, levelIndices (which actually holds a world's levels, not indices), newGameObject, scriptComponent, and bare world/level outputs from GetHighestUnlockedLevel.

I'll rename each local to match its content. Here params2 becomes eventParams. In the other classes I'll use levelItem, worldLevels, dialogObject, lockedDialog or levelInfoSetup, and highestWorld/highestLevel. These names are all local, so nothing outside the methods refers to them. The event names, keys and values stay exactly as they are. No new test is needed beyond confirming the project compiles and that the unlock event still logs the same parameters.